The site's integration tests only sample the application: one authorisation call, one database call and three pages. Most of the web methods in Service1 and WsIntegrador, and most of the pages, are never exercised. A regression in any of them would go unnoticed, and so would a page whose postback stops working, because nothing ever submits a form. Every web method and every page should be called against the running site, each checked for the specific answer the code gives without an authoriser or database. At least the cancellation and criticism forms should be submitted, not just displayed.

Right now the fixture starts the site and offers `Soap` for SOAP calls and the shared `Http` client for plain requests. The tests built on it are thin. `AuthorisationGoesToTheProgrammesAuthoriserAndAnswersItsRefusal` calls only `SolicitaAutorizacao`. `DatabaseMethodsReachTheConnection` calls only `ValidaUsuario` and looks for the bare word "OleDb". `PagesRender` fetches `WebAdmBig.aspx`, `WebCritica.aspx` and `ADM/WebLogin.aspx`. So a method that stops compiling into the service, or a page that throws somewhere new, passes unnoticed. The "OleDb" match is loose too: any error text that happens to mention OleDb would satisfy it.

Without an authoriser or a database, the methods fall into two groups. Those that go to an authoriser answer with a refusal. For `ConsultaAutorizacao`, `SolicitaAutorizacao` and `CancelaAutorizacao` that is the "Autorizador indisponível" message. `Inicializa` and `FechaDia` return false, `ListaConvenios` returns an empty result, and `HouveAtualizacao` returns true for a 2026 production date. I am turning the first test into a theory over these, with the expected fragment as data. That means dropping the `Autorizada` false check, which only fits the authorisation calls. Each case but `HouveAtualizacao` gets its own `Convenio` code, probably so each reaches a different authoriser branch. I'm not sure about that, and the test doesn't depend on it.

The rest of the methods, including `ConfirmaAutorizacao`, `ConfirmaImpAutorizacao` and the three `Execult*` methods of `WsIntegrador`, go to the connection and fail. I'm making that a theory over service and method too. I'll tighten the assertion to "OleDb is not implemented" plus the stack frame "at WsPBM.Ws.<service>.<method> (". That way each case proves the failure comes from inside that method, not from some shared path that would fail the same way for all of them.

For pages, a theory over every page with a marker that shows it rendered or failed where expected. Some pages render a control id. `WebResultBig.aspx?NumCartao=77` writes the card number ahead of the doctype. `Consultas.aspx` hits a `SyntaxErrorException`, and several pages reach OleDb. The failing pages answer with an error status, and `GetStringAsync` throws on those. So I'll use `GetAsync` and read the content either way.

Displaying a page says nothing about its postback, so I need a way to submit a form. The fixture gets a helper that fetches the page and copies every hidden input, HTML-decoding the values so the view state survives. It then adds the caller's fields under the content placeholder prefix `ctl00$ContentPlaceHolder1$`, but only when the page uses the master, since `WebAdmBig` and the like don't. It sends all of this as multipart so `WebCritica`'s `FileUpload1` can go as a file. For the file, I pass the value as both the file name and its content. Image buttons only register a click when their `.x` and `.y` coordinates are posted, so the tests send those.

Two postback tests pin the behaviour. Cancelling coupon 5 on `WebCancelamento.aspx` should put "Autorizador indisponível" into `Label5`, proving the click reaches the Farmácia Popular authoriser. Processing a sheet on `WebCritica.aspx` fails under Mono. Its `MapPath` leaves `~\Arquivos` as a rooted `\Arquivos`, so either the save fails or, if that folder exists, the import's connection does. Both failures pass through `tolProcessa_Click`, so I'll assert on that frame rather than on one message. I'll leave a comment saying why the test accepts either failure.